When a wake-on-voice take is registered, the module receives only the bare file name "wov.wav", not where the recording actually lives. It therefore can't find the audio. The path reported to the module must be the exact full path of the file each take writes.

Right now `GetOutFile` returns the bare name "wov.wav". `StartRec` joins it onto `tepFolder` to build `outputFilePath`, so the WAV is written into that folder. The register message, however, sends `naudio.GetOutFile()` unchanged, and the module gets a relative name that doesn't point at the file. I'll make `GetOutFile` return the full path, %TEMP%\se_record\wov.wav. `StartRec` will use it directly instead of combining it again, so the writer and the message can't drift apart. I still need to confirm that `tepFolder` is that same se_record folder under the temp path. Otherwise the folder that gets created won't be the one the file goes into.

A full Windows path carries backslashes. Pasting it into the hand-built JSON would break the payload, so the sender needs to escape it as a JSON string. A test should check that `GetOutFile` gives an absolute path under the temp directory, that the recorded file lands exactly there, and that the register payload parses back to the same path.